CheckInstanceParam reports success through its result flag even when some data entries fail validation, so callers must inspect the returned Data ID list to notice problems. The result should be false whenever any entry is in error, and true otherwise, so that the flag can be trusted.

Today CheckInstanceParam sets result to true up front and never changes it. The loop over instanceParam.DataParamList gathers bad Data IDs into errorDataIdList. When that list is non-empty, the method fills dataIDList and loads the Message_00020003 warning for the given culture, but the flag still says success. The comment admits this and pushes the burden onto callers. That is misleading, and it is easy for a caller to check only the flag and miss the errors.

The smallest fix is to set result to false inside the existing errorDataIdList.Count > 0 branch, next to where dataIDList and message are assigned. The initial true stays as the default for the error-free path, and the comment is updated to match. Callers that rely on the old always-true result probably need a look. A test should cover both cases. When the list has errors (IDs 2 and 3), the test asserts false along with the ID list and message. For a clean instance, it asserts true with a null dataIDList.